The Wavefront OBJ reading lives only inside the GUI's import tab. That code lists the groups, finds each material's texture in the .mtl and builds the mesh parts. The outfit build, which fits an imported piece onto the father model and writes the mod, also has to read OBJ files. It should see exactly the same parts, names and textures that the tab lists. The build and its tests should not depend on the GUI for this. I want one OBJ reader that the tab and the build both use, with the current results unchanged.

Today the import tab handles OBJ in three separate places. The file dialog branch scans for "o " and "g " lines and collects the distinct trimmed names. It then calls ImpObjMaterials, which maps each usemtl name and each newmtl in the .mtl to the map_Kd path, combined with the OBJ's folder. If there is at most one group and more than one material, it switches to one part per material. ImpSourceFromObj then parses v, vt and f lines into MdlFile.MeshPart lists and looks up each part's texture. All of this is private static code in Gui, so nothing outside the form can use it.

The outfit build needs the same reading when the source is an OBJ. It should not get a second copy that slowly drifts from what the tab shows. The import tab passes a texture map keyed by the tab's texture keys. If the build split the groups or matched materials even slightly differently, those keys would stop lining up. I will move the logic into the non-GUI Outfit class as three pieces. One returns the material-to-texture map. One returns the group list and reports byMat through an out parameter. One builds the parts and reports each part's material name through an out parameter. Gui keeps only the thin glue. It fills impMeshes and the texture rows, and it maps part materials to textures through mats into impSrcTex. I considered letting the build call into Gui instead, but that would tie the build and its tests to WinForms state such as impSrcParts.

The behaviour has to carry over exactly. When a material is used with no .mtl entry, it still appears, with a null texture. If a material is named again with newmtl, it keeps the texture it already has. A map_Kd before any newmtl is ignored. The split limit of 2 keeps spaces in texture file names. Faces before the first o/g line go to the first group. With no groups at all, everything goes into one part named "obj". In byMat mode, o/g lines are ignored and usemtl switches the current part. A part's material is the one active at its first face. Later usemtl lines inside the same group do not change it.

Face parsing keeps the same rules. Indices are 1-based, and negative indices count back from the vertices read so far. Corners with an out-of-range position are dropped. A missing or out-of-range texture index gives UV (0,0). V is flipped to 1 minus v, and polygons are fan-triangulated. Parse errors still throw, so the tab's existing catch keeps logging them.

One detail needs care. The old code replaced the local groups list with "obj" in the no-group case, but the caller's list never saw that change. Per-part material names now come back as a list, so the tab's texture lookup works as before. A null material still gives a null texture. I also need to check whether the build wants the "obj" name exposed. The tab still shows no rows in that case, as it did before.

Tests should pin this down on a small OBJ with an .mtl, like the outfit fixture. It should have a textured group, a group whose material has no image, and a group to leave out. Checks should cover the distinct group names and order, and that a material without map_Kd maps to null. A texture path should resolve against the OBJ's folder. A quad should become two triangles, and V should be flipped. A single-object file with several usemtl should split by material, and negative indices should resolve correctly. The tab should then list exactly the parts the build assembles.